When a merchant's verification is set through the shop's API, there is no level to record it. It can only be stored as manual or automatic, so its origin is lost, and the shop's own automatic checks may replace it later. We need a distinct level for API-set verification that ranks above manual and that those checks keep. We also want clearer names for the "not verified" and "unknown" states.

Today the verification-level enum runs from REJECTED at -1 through NONE at 0, AUTO_PARTIAL and AUTO_FULL, up to MANUAL at 3. Its doc comment states that higher values mean stronger verification. An API-supplied verification has no level of its own, so it has to borrow MANUAL or an AUTO value. That hides where it came from and leaves it open to being overwritten. Reusing MANUAL would be the smallest step, but the source matters. I am giving it value 4 instead, so any existing "greater than or equal" comparisons probably treat it as the strongest level without edits, and I am updating the doc comment to match. I am also adding VER_NOT to that enum and VERSTATE_UNKNOWN to the verification-state enum. Both equal NONE, so stored values and comparisons do not change. However, converting 0 to a string may now produce either name, which is worth checking where names are persisted or shown.

Other code still needs work. The API path has to assign the new level. The automatic checks must skip or keep a record already at VER_FROM_API. Any validation, display or storage mapping that caps the level at 3 needs a look. Tests should pin three things: value 4 survives a round-trip through storage, an automatic check run afterwards leaves it unchanged, and both aliases compare equal to NONE.